The home panel compares voice play condition ids against the bare numbers 23 and 24 to spot "hasn't logged in for a while" voices. The gift, gacha gift and gacha result screens do the same with other raw ids. These magic numbers hide what each condition means and are easy to get wrong. Each check should say which condition it means, with behaviour unchanged.

In UIHomePanel, two loops each look up a voice with CSVManager.GetVoice. One walks API_INFO.model_speaking and the other walks mSpeakingList. Each treats a voice whose m_voice_play_condition_id is 23 or 24 as special. In the second loop that match sets hideCharacter. The meaning of those ids lives only in the data tables, so a reader has no idea they are the 7-day and 14-day absence conditions. The gift and gacha screens pass similar literals (27–30, 33, 34) into the CSVManager voice lookups.

I'll define one shared set of named condition ids and use it everywhere, rather than a private const in each class. That way every screen refers to the same definition. The values must stay exactly 23 and 24 here, and match the others elsewhere. This is a pure rename, so the comparisons, the break on first match and the hideCharacter logic stay as they are. A useful test checks that the home panel still returns true, or hides the character, for ids 23 and 24 and for nothing else.